When no ship exists, the status line reports only the time and the number of world objects. It gives no way to tell whether the clip box shader global is set, or which shaders the world objects render with. That makes clipping or material problems hard to diagnose from the log. The no-ship status should also report the clip-box minimum and the shader of every object.

In the no-ship branch, the status formatter currently prints only Time.time and WorldObject.All.Count, formatted with the invariant culture. To debug clipping, I want two more values on that line. The first is the global _ClipBoxMin, read with Shader.GetGlobalVector and cast to Vector3 so it prints as three components instead of four. The second is the shader name behind each object's renderer. I use a LINQ Select joined with commas, which keeps the change to a single expression and means adding the System.Linq using. I leave the with-ship branch and its long format string untouched.

One edge case is that GetComponent<Renderer>() or sharedMaterial could be null for some object, and that would throw inside the formatter. It is probably fine if every WorldObject carries a renderer, but that still needs a look. A test should check that the no-ship line contains clipBoxMin= followed by the vector, and shaders= followed by a comma-separated list with one name per object.